The corner features in `Characteristics` should report how many blank steps a diagonal scan from a corner takes before it reaches a set pixel, or before it leaves the matrix if it never reaches one. Right now this is not pinned down. Recognition features depend on these values being right.

The existing tests only check `SampleMatrix` and `OriginalMatrix` on a rendered character. Nothing fixes what `GetUpperLeftCorner` and `GetLowerLeftCorner` return. I still need to read their loops. My guess is that the stop condition or counter is probably off by one, or mixes up the hit case with the run-off case. I want to state the contract directly rather than infer it from a full glyph, where many pixels hide small counting errors.

The test uses a 10×6 white bitmap with a single black pixel at (5,5), wrapped in a `Vector` at threshold 0.5. From the upper-left corner, the diagonal crosses five blank cells before it reaches the pixel, so the value is 5. From the lower-left corner, the diagonal climbs toward the top and never touches (5,5). It leaves the six-row matrix after six steps, so the value is 6. This assumes the `Vector` maps x to column in the order I expect, which I need to confirm. Between them, the two asserts cover both endings: stopping at a hit, and running out of the matrix.